The WCF service code is hard to read and search because names are sloppy and inconsistent. The conversion helpers are spelled "Convertto…", and one of them has a stray letter ("ConverttosStoreRecord"). Local variables carry meaningless or misleading names such as z, x, w, r, p, newlis, and "models" for a single record. I want a naming cleanup across the service role. Call sites should read naturally, the helpers should follow normal PascalCase, and request handling should behave exactly as it does now.

In this request handler, the GetFile branch fetches one FilesDataModel through fileStore.getByGUID and stores it in a variable called "models". It then copies BlobRef, Time, User and GUID into a FilePost and downloads the blob bytes through blobclient. The plural name suggests a collection, but getByGUID returns a single record via FirstOrDefault, so I'll call it "model". The DM stream, DM update, stream and stream-update branches project results through the extension methods ConverttoDMPost and ConverttoPost on new DMPost and Post instances.

The extension methods live in the Extensions static class, so renaming them to ConvertToPost, ConvertToDMPost, ConvertToStoreRecord and ConvertToUsersDataModel breaks every call site at compile time until each is updated. That covers the four LINQ projections here plus any other callers in the project, which still need a search. I'm choosing a plain rename over wrapping or aliasing the old names, because these are internal helpers and keeping both spellings would defeat the cleanup. The single-letter locals in other files (the XML writer, the record loops, the reversed file in the chat server, the getByGUID parameter) get descriptive names in the same pass. I'm also dropping the redundant temporaries before return.

Nothing functional should move. The getByGUID lookup, the field mapping and the blob download stay the same, and so do the filtering by username and time. A test should request a file by GUID and a stream or DM update, and check that it gets the same posts and bytes as before.